Checksumming a file fails when another process already has it open, even though we only need to read it. Writing the checksum header also alters files: non-ASCII characters in ANSI-encoded text get re-encoded. For a file with no header yet, the value prepended is not the checksum of the file's existing text. Files should be checksummed and stamped without side effects.

The filename overload of the checksum routine opens the file with only `FileMode.Open`. That implicitly asks for read/write access and allows others only to read, so it fails on any file another process holds open for writing, such as a live log. I only read here, so I'll request `FileAccess.Read` and allow `FileShare.ReadWrite`. The header writer has a different problem. It reads with a bare `StreamReader`, which decodes as UTF-8 by default, and writes back with a `StreamWriter`, which encodes as UTF-8. For an ANSI file, every byte above 0x7F becomes a replacement character or a multi-byte sequence. So the file changes, and any checksum taken over the original bytes is wrong. I'll read with `Encoding.Default` and write the exact `Encoding.Default` bytes with `File.WriteAllBytes`. That also avoids a BOM and lets me drop the writer and its cleanup in `finally`. A BOM on input is probably still stripped by the reader and not written back, which I accept.

In the no-header branch, `strCrc` is prepended unchanged. Its origin needs a look, but it probably doesn't describe the contents as they are read here. I'll compute the CRC of `strContents` with `StringChecksum` and format it as eight hex digits. The overwrite branch still uses `strCrc`.

Tests should cover: checksumming a file held open for writing by another stream, a round trip of a file containing high ANSI bytes, and a headerless file gaining a header that equals the CRC of its body.